Two local variables in the editor code have names that say nothing about what they hold. "center2" is the button that moves the image back to the middle of the canvas, and "still" holds the block index found during playback. Both should get clear names that match their purpose. This makes the code easier to read and maintain. Behaviour must not change.

In the position section of the style panel, a FluentButton labelled "Center" is stored in a variable called center2. Its Click handler sets style.OffsetX and style.OffsetY to zero, runs every sync action and calls Changed(). The button is then added to the "Position" SettingCard. The "2" suffix suggests there is another "center" somewhere, but it does not distinguish anything, so I'll name the variable for what the button does: recenter. In the playback tick, timeline.BlockAt(t, out local) returns the index of the key whose block contains t, or a negative number when no block does. That result goes into a variable named still, which reads like a flag or a leftover. Calling it block matches the comment above it and the method name.

This is a pure rename of two locals. The button label, the handler body, the SettingCard text and the check that only an index of zero or more updates seq.Selected all stay exactly the same. Both names live only inside their methods, so nothing else in the file or project should need to change. I do need to check that neither new name clashes with another local or field in the same scope. There is nothing new to test, but the existing behaviour (Center resets the offsets, and playback selects a block only for a non-negative index) should still hold.